The worksite synchronization code and several nearby use cases are hard to read because of misspelled or misleading names. There is a `mewWorksite` typo and a meaningless `result1`. Intermediate validation results are named after checks they do not cover. A dictionary of configuration custom-field settings is called `workSiteCustomFieldSettings`. The extended-output mapping methods spell "Extended" wrong, and some parameters are called `newCustomFiel1` or `isAny`. I want these names to say what the values hold, spelled correctly, with no change in behaviour, so reviewers stop misreading the validation flow.

Today `SynchronizeWorksite` builds a new `Worksite` from the current user and `ThreadContext.UtcNow` and stores it in a variable named `mewWorksite`. It then validates it, attaches configurations and custom fields, and passes it to `worksiteRepository.Create`. `ValidateAndTranslateWorksite` starts from a result called `result1`. It chains the date and name checks into `dateValidationResult`, then folds in the operator check as `operatorAndReasonValidationResult`, even though the reason check only joins on the next line. So the names do not describe the values, and someone reading the chain could easily believe reason validation has already run at that point.

The custom-field helpers have the same problem. `CreateWorksiteConfiguration` fetches settings from `configurationCustomFieldSettingRepository` and keys them as `workSiteConfigurationCustomFieldSettings`. It passes them into `ValidateAndTranslateWorksiteConfigurationCustomFields`, whose parameter is called `workSiteCustomFieldSettings`, the same name the worksite-level helper uses for a different set of settings. Keeping the two apart matters: an unknown id is recorded with `AddUnknownField`, and which overload gets called depends on which dictionary is being looked up. I am renaming throughout. The local becomes `worksite`, the result becomes `validationResult`, and the intermediates become `datesAndNameValidationResult` and `datesNameAndOperatorValidationResult`. The dictionaries become `worksiteCustomFieldSettings` and `configurationCustomFieldSettings`, matching the field names `WorksiteReferencesHandler` will use for its caches.

I prefer renaming over restructuring the `Then` chain, for example collapsing it into one expression. The operator, reason and status checks are awaited separately and each one logs its own warnings into `result`. Reordering them could change which warnings appear. Renaming keeps the evaluation order exactly as it is.

In the status check for `StatusValidationContext.Creation`, the `(SystemStatus)` cast on `status.SystemStatusId` looks redundant, so I drop it. Before I do, I need to confirm that `SystemStatusId` is already typed as `SystemStatus`. If it is still an int, the comparison will not compile without the cast, and the cast has to stay. The rule itself does not change: a non-provisional status without the `ChangeStatus` permission still logs a warning.

Other files need matching edits. The public extension methods `ToGetWorksitesExtentedOutputs` and `ToGetWorksitesExtentedOutput` get corrected spellings, so every caller must follow. `GetWorksitesExtended` is one caller, and I will search for any others. `CustomFieldEqualityComparer.Equals`, `IStatusRepository.Update`, `AddWorksiteConfiguration` and `WorksiteReferencesHandler` only get parameter, local and private field renames. `IsEqual` in the configuration comparison is the one to handle carefully. Its parameters become `newConfiguration` then `existingConfiguration`, which means `CustomFieldsComparer().Equals` now receives its arguments in the opposite positional order. That is harmless only if the comparer is symmetric, so I will check it. I also have to confirm that the call sites really pass the new configuration first, or the new names will be just as misleading as the old ones.

Behaviour should not change, so the existing tests are the main safeguard and should pass unchanged. It would still be worth pinning a few cases. Creating a worksite with a non-provisional status and no `ChangeStatus` permission should log a warning and skip creation. An unknown configuration custom-field id should be reported through the configuration overload of `AddUnknownField`, not the worksite one. An existing configuration compared with an identical incoming one should count as equal, and changing any single field should make them differ.